The basket and inventory overlays on the catalogue map are redrawn by an older layer-display routine whenever the user ticks the basket, inventory or scale checkboxes. The basket handling is being reworked: a route can now go to the basket for only the product families the user picks for the current tab. The map overlays should follow the same updated rules, so toggling any of these checkboxes draws layers that agree with the new basket and inventory logic. The "current catalog only" and "active folio type only" filters must keep applying as they do today.

Today the basket checkbox handler, the inventory checkbox handler and the per-scale layer handler each set some overlay or layer visibility. Each then calls ShowLayer_Jhcho, passing a layer name plus the nullable IsChecked values of CheckBox_CurrentCatalogOnly and CheckBox_ActiveFolioTypeOnly, and finally calls baseMap.Refresh on the overlay. The name ShowLayer_Jhcho is unclear to me, but it is the routine tied to the old basket handling. That handling is now changing, with the tab mode constant becoming TabMode.Basket and a product-selection dialog for routes. So the redraw has to go through the reworked routine, ShowLayer_Aldalin, which I write with the same parameter shape.

I am not adding a branch or flag to keep both routines selectable. The handlers should have one source of truth for what the basket and inventory layers contain, and keeping the old path reachable invites the two drawings to drift apart. The replacement is a straight substitution at all four call sites with the same arguments. Visibility setting, the refresh, and the rule that __isBasketChecked is remembered only in the Digital and Paper tabs all stay as they are. One quirk is deliberate and has to survive: the inventory handler passes "Basket", so ticking inventory also refreshes the basket layer, as the comment in the basket handler says. The scale handler refreshes both "Basket" and "Inventory".

I still need to check whether anything else calls the old routine before deciding its fate. A test should toggle each checkbox under each combination of the two filter boxes and confirm the basket and inventory layers show the expected features. It should confirm that toggling inventory still refreshes the basket layer. It should also confirm that the remembered basket state changes only in the Digital and Paper tabs.